GameEffectMgr keeps state it does not need. Its effect list is created twice, once where it is declared and again in Awake, and a protected `changed` field holds what is only a per-call flag. I want this trimmed so the class's state is plain and easy to follow.

Right now listGameEffects gets a new list from its property initializer, and Awake then replaces it with another fresh list. Awake only needs to fetch the GameActor. The auto-property's backing field is probably not serialized, so each component already starts with its own list and the second assignment adds nothing. The `changed` field is reset to false at the top of removeFlaggedEffects, so no value carries over between calls. It is really a local, and as a protected field it looks like shared state.

I will drop the assignment in Awake and declare `changed` as a local bool in removeFlaggedEffects. Because the field was protected, I still need to search subclasses and the rest of the file for uses of `changed`. A test should check that effects can be added before and after Awake without a null list, and that removing flagged effects still behaves as it does today.